The host's scene builder leaves many components at default settings, so tests never see them do their real work. The offer banner's timer has no time and simply hides. The streamed and gain pictures load nothing. The decor picture is never blurred. The notch fix on the story box does nothing. The album and more-apps scroll views have no size, so scrolling to a selected item cannot be observed. Zooming an album picture plays no sound. Loading an unknown scene is not checked. I want the built scene configured like a real one, so tests can pin each of these behaviours down.

Today the scene builder creates objects through N, which calls SetParent with only the parent. That keeps each child's world position, so its local position and scale are adjusted to make up for wherever the parent sits. I have been treating the values I set as local values. That holds only while every parent sits at the origin with unit scale. Once I give the scroll contents and their items real sizes and offsets, that compensation would skew them. So N should parent with worldPositionStays false, and every object then keeps its local place as authored. Where a later call sets anchoredPosition, as the label placement does, it still wins.

Most of the other gaps are fields left at their defaults. LoadTextureFromRessourcesBytes gets BlurIt so the decor picture shows blurred. LoadTextureFromStreamingAssets gets a file name, "decor/sky.png". Nothing is at that path, which should exercise the fallback to an 8x8 blank instead of never loading at all. LoadBGFromGain currently points at a sheet that does not exist. It should name "GAIN/gain1", so a real sprite is picked out of the sheet. The iphonex on the story interface gets bDelta and an xTop of 34, so on notched iPhones the box moves up above the home bar. TimerText gets secondesAvantFin of 7200, so the banner counts down two hours from the start and only then hides itself. Each of these is a one-field change on a component the scene already builds, so I set the fields instead of adding test-only scaffolding.

Scroll behaviour needs geometry. A small Size helper that sets sizeDelta keeps this readable. The more-apps ScrollView becomes 600 by 300, its VLG content 600 by 400, and the row prefab 600 by 200. With the catalog's two rows that gives a view showing one and a half rows, so VerticalScrollToSelected has something to do. The album's Images view becomes 300 by 300 over content 900 wide. Each of the three images is 300 by 300, with its local x at 300 times its index minus one, measured from the content's left edge. One picture is in view, and HorizontalScrollToSelected has to move to reach the others. This only works together with the host change that makes a click select a Selectable before invoking the method. ClickToZoom gets its sonOuverture from Resources.Load of "Sounds/zoom", loaded once outside the loop. If that resource is missing the field is simply null, and I should check that ClickToZoom tolerates that.

For scene loading, I add a Names list in build-settings order: Main, Preloader, Splash, OSXGameCenter, OSXMarket, OBB. The host assigns it to Runtime.Levels next to LoadLevelHandler. Loading any other name should then log an error, as a real build would, rather than being quietly handed to Build.

The header comment lists the actions tests may drive, and it needs to match. Image1 through Image3 take Click, twice to zoom, and a press also scrolls the album to that image. Image1 takes OnMouseDown for the EasterEgg rhythm. Its sequence stays {2, 3}: two clicks, a second, three clicks, a second. UI/GainImagePopup/Image takes FillItStart.

Tests should pin down several things. The album selects and scrolls to each image, and zooms on a double click with the sound set. The more-apps view scrolls between its rows. The offer banner stays up until two hours have passed and then hides. The gain picture fills. The notch offset applies only on notched devices. The streamed picture falls back to the blank. An unknown level name logs an error.